In the energy unit handling, the kJ check compares against ENERGY_KJ twice, which reads like a copy-paste slip. The nearby comment also says calories or kilocalories values get scaled by 4.187, when the scaling only applies to a kJ unit. Clean both up so they are clear and accurate.

Two places in this file fetch the unit via uw.UserSettings.GetUnitEnergy() inside a UnitOfWork. Each sets isKJ with a condition that ORs the same test, quantity == QuantityID.ENERGY_KJ, with itself. Both branches are identical, so behaviour is correct but the code invites a reader to wonder which second unit was meant. Nothing in this file suggests a second kJ-like unit. I'm collapsing each to the single comparison rather than guessing at another QuantityID member, which would change behaviour. The ternary producing true/false is redundant, but I'm leaving it alone to keep this a minimal edit. The two sites stay duplicated; pulling them into a shared helper is a separate refactor.

The comment above the first isKJ branch claims calories or kilocalories get scaled by 4.187. The code scales when isKJ is true, converting a kcal value to kJ. I'm rewording the comment to say that and keeping its worked example as is. Behaviour is unchanged, so existing tests should pass. A test could pin that ENERGY_KJ yields the scaled, decimal-free output and any other unit leaves the value unscaled.